In Extração de Informação, filtering the search list by a word returns searches that should not appear. When the word matches a search's number, searches of another element type are listed too, and so are searches outside the user's visibility. For example, the number of a client search shows up while products are selected. The PostgreSQL version of this filter also uses a number-to-text conversion that PostgreSQL does not accept. Separately, when a server is looked up for accessing the element table, the wrong table code is used. The filtered list should only offer searches the user may pick for the selected type.

The four filtered history queries, qryListHistoricoPesquisaFiltroSql, Ora, My and PgSql, build a where clause in this order: codTipoElemento = {0}, then the visibility fragment {2}, then "txtDescricao like '%{1}%' OR <code as text> like '%{1}%'". AND binds tighter than OR, so the condition really means "(type and visibility and description matches) OR code matches". Any row whose codPesquisa contains the typed word comes back whatever its codTipoElemento and whatever {2} restricts. That explains why typing the number of a client search while products are selected still lists it.

The fix is to wrap the two LIKE tests in parentheses, so the word is an alternative only between description and code, inside the type and visibility filter. I prefer this to pulling the code match into a separate query or testing in C# whether the word is numeric. The documented intent is that the word matches against the description and the code as text. Parentheses keep that meaning and the existing placeholders {0}, {1} and {2}, so the string.Format calls that fill them do not change. I apply the same grouping in all four dialects so they behave alike.

While editing the PgSql string I notice it was copied from the MySQL one and still uses CONVERT(codPesquisa,CHAR). PostgreSQL does not take that form. I replace it with cast(codPesquisa as varchar), which PostgreSQL accepts. concat in the select list works there already, so I leave it. The word is still inserted into the LIKE pattern as it is given. I am not changing how {1} is built here, only the grouping and the Postgres conversion.

The second problem is in the block that reads codPivot from RowTemp2 and then fetches the server for accessing the element table through qryObterServidorTabelaAcervo. It passes codTabelaElementoChave as the table argument. Going by the comment, the lookup should be for the table being accessed, which here is codTabela. I switch the argument to codTabela. I should check how codTabela and codTabelaElementoChave are assigned earlier in that method, so that the right value really is in codTabela at this point. I also need to check that the TBTemaServ2.Rows.Count == 0 branch still reports something sensible when no server is registered for that table.

For the test, the existing flow in the Extração de Informação test picks element type 2, and that is the place to pin the precedence fix. Insert a HistoricoPesquisa row with codTipoElemento 1 and read its identity with bdObterUltimoIdentity. Type that number into txtPalavra, click btnFiltrar, and assert that cboPesquisa holds no item with that codItem. After that, the test goes on choosing the search and model it already uses. With the old grouping the client row would match through the code test and the assertion would fail. Coverage of the server-lookup change probably comes from the same extraction run reaching that block.